Two string helpers, the usage-log encryption and the MD5 file hash, can only be called through the class name. Callers want to call them directly on a string value, like other string helpers, while every existing call keeps compiling and behaving the same.

Today GEBEncryptString takes the text and forwards it to SM4EncryptString with GEBKey. MD5FileHash opens the file with FileShare.ReadWrite and hashes it to lower-case hex. Both are plain static methods that take a string, so every caller has to name the class. Making the string parameter the `this` receiver of each method lets callers write `text.GEBEncryptString()` or `path.MD5FileHash()`. The old static call form still compiles, so no call sites have to change. I prefer this to a separate wrapper class, which would duplicate both methods and split the helpers across two places.

Extension methods only compile inside a top-level, non-generic static class, so I still need to confirm that the enclosing class meets that. I also need to check that no other extension with the same name is visible to callers, since that would make calls ambiguous. A null receiver reaches the method exactly as a null argument does now, so behaviour is unchanged. Tests should check that both call forms give identical results and that empty text still returns "".